Two gang tests each spell out the same steps to disband a gang from its home's More menu. The leader taps Quit, confirms twice, and the test waits for the gang screen's start. Only one copy checks that the button reads "Disband". I want one shared step so the two tests behave alike and stay in sync.

Today the social job tests repeat the disband sequence inline. Each copy taps GangMain/More, waits for GangMain/Quit, taps it, and taps the MessageBox OK twice. Then it waits for Client.gangManager.CurGang to be null and for GangEnter/BtnCreate to appear. The first copy also asserts that the Quit label reads "Disband"; the contribution test's copy skips that check. This steps helper class already holds shared gang steps that return the gang home, so a static Disband step belongs here.

I'll put the label assertion in the shared step, so the contribution test now checks it too. That is fine because it also plays the leader. The step calls SceneJobTests.Tap and SceneJobTests.Text rather than a local Text, so it does not depend on the test class. Both call sites then shrink to a single call. The tests should still pass unchanged, with the second one now also pinning the button's label.